The web-site layer's types, such as Site, Site.UserControl, Site.Data, Site.WebControls, Path, Mvc, Repository and Core, live in the SolreNix namespace. The rest of the product uses TalmeVio. That namespace is moving under TalmeVio.Web. The member-tree user control must follow the move so that it keeps compiling and still derives from the site's base UserControl.

Right now MemberTree imports SolreNix.Site, SolreNix.Site.UserControl, SolreNix.Site.Data and SolreNix.Site.WebControls. It derives from SolreNix.Site.WebControls.UserControl and builds its image URL template with SolreNix.Path.CombinePath. Once the web-layer types sit in TalmeVio.Web, all of these references break. The fix is a mechanical retarget. The using directives become their TalmeVio.Web counterparts, the fully qualified base class becomes TalmeVio.Web.Site.WebControls.UserControl, and the path call becomes TalmeVio.Web.Path.CombinePath. Nothing else in the control changes: the "member" mode attribute, the image template and the parsing of XL3_LEVEL_COUNT all stay as they are.

I keep the containing namespace, SolreNix.UserControl, as it is. The page markup probably refers to the class by that name, and sibling controls like LevelSelector and MemberSelector are getting the same treatment. I could drop the prefixes and lean on the usings, but fully qualified names avoid ambiguity with System.Web.UI.UserControl and with the local SolreNix namespace. The other consumers, such as the web services and the remaining user controls, need the same rename, and anything left over still needs a search. A build plus loading this control on a page confirms that the base class resolves and that image URLs still render.